The order service does not compile. The caller of GetLieferKommissionAdresseAsync reads tuple elements named lieferantKuerzel and kommissionKuerzel, but the method returns elements with other names. The element names need to agree so the build works again and the delivery and commission addresses reach the address lookup correctly.

GetLieferKommissionAdresseAsync currently returns a tuple named (Lieferadresse, Kommission). In BestellungService the result lands in addresseKuerzel, and the code passes addresseKuerzel.lieferantKuerzel and addresseKuerzel.kommissionKuerzel to LoadAdressenAsync. Neither name exists on the returned tuple, so that call cannot compile. I am settling on (lieferadresse, Kommission) in the implementation and having the caller read exactly those two names. Falling back to Item1/Item2, or deconstructing positionally, would also compile. But it would hide which value is which, and mixing up delivery and commission is precisely the mistake a name prevents. The mixed casing is unusual. I keep it because the caller will use those names.

Tuple element names matter only at compile time, so nothing changes at runtime. The interface IBestellungAdressHelperService probably declares the same signature and still needs a look. If its element names differ from the implementation's, the compiler complains about the mismatch. A test should pin down that the first element is the delivery address and the second the commission, and that they reach LoadAdressenAsync in that order.